The code that handles the Level 1 "Learn more" tips picks the slide page, the funnel label and the target scene by comparing the tip index against bare numbers 0 to 6. Only comments say which number is the intro video and which is each slide. That makes the mapping easy to break when tips are reordered or added, and it can drift from the tip definitions used elsewhere. I want these checks to use the project's existing named help-message indices, so the mapping reads clearly and stays in step. Behaviour must not change.

Right now the tip-handling loop switches on helpMessageIndex using literal cases 0 through 6. Each case other than 1 sets Global.CurrentSlidePage and FunnelHelper.LearnMore_Type, for example "Slide1_FeelingLost" or "Slide6_OffinePlay". Case 1 is the intro video and sets no page. The click handler later checks helpMessageIndex == 1 in two branches. When that is true it loads the "Intro" scene. Otherwise it goes to Navigation, which reads the page set earlier. The meaning of each number lives only in the trailing comments, and the same "1 means intro video" rule is written in three places.

I want every one of those literals to refer to Constants.Level1_HelpMessageIndex. Its members are FeelingLost, IntroVideo, PlayEpisode, StrikeKing, FeedPuppy, SocialFeature and OffinePlay. I am reusing the existing definition rather than adding a local enum or private consts in this class. A second copy would just be one more place for the numbers to drift. The misspelled OffinePlay stays as it is, because it matches the existing name and the funnel string.

Two things need a look before I trust this. First, the switch needs compile-time constants. If the members are const ints, this is a drop-in replacement. If Level1_HelpMessageIndex is an enum, then helpMessageIndex has to be that enum type. Otherwise the case labels and the == comparisons will not compile without casts. Second, the values must line up exactly: FeelingLost 0, IntroVideo 1, PlayEpisode 2, StrikeKing 3, FeedPuppy 4, SocialFeature 5, OffinePlay 6. A single off-by-one would quietly send tips to the wrong slide or log the wrong funnel type. Nothing else in the class has to change. The comments about the intro video and the hidden Slide6 button still hold. The inline "//Slide1" comments become partly redundant but do no harm.

Any test should fix the observable mapping. For each index it should check the expected CurrentSlidePage and LearnMore_Type. The intro-video index should leave the page untouched and load "Intro". Every other index should route to Navigation, in both branches of the click handler. That confirms the rename kept the behaviour identical.